The monster AI code is full of explicit casts that do nothing: general_parameter entries cast to int, specialSelect cast to int before a bit test, and similar casts across the AI and battle-visual files. Because general_parameter already produces values that can be assigned straight to int, these casts only add noise and hide what each expression means. The wanted result is cleaner code in which these reads look like plain integer reads, with no change in behaviour.

In this file the summon routine reads general_parameter[0] as the target total for the group, wrapped in an (int) cast. The routine that reads four monster IDs as unit_id_0 to unit_id_3 casts each of general_parameter[0..3] to int. The target selection checks bit 0 of specialSelect through an (int) cast to decide whether standby characters stay as candidates. Assuming these members are already int-typed, as the removal of the casts suggests, the casts change neither value nor type. The fix is just to drop them, so summonCount, the unit IDs and the specialSelect bit test keep the same meaning. I won't change the subtraction of cMonster[(int)group_id]. That cast turns an enum into an array index and is still needed.

The same cleanup goes on in the related partial-class files: general_parameter reads in the call and memory routines, getMonsterDataPtr(unit_id), the intelligence switch and the CppClass null checks. They need to change together so the style stays consistent. Before removing each cast I have to confirm that the declared type of general_parameter and specialSelect is really int, or implicitly convertible to it. If any of them is a float or a uint, dropping the cast would fail to compile. The comment about truncation on general_parameter[1] elsewhere makes this worth checking. A test should confirm that summon counts, the unit-ID checks, and whether bit 0 of specialSelect includes standby characters all give the same results as before.